Fractional markers pick the wrong in-between isocurve. A marker such as 2.3 should give a curve 30% of the way between the curves at indices 2 and 3. Instead the result lands far past that pair, or outside the surface range. Markers must tween correctly within their pair so the in-between curves sit where the user asked.

For each marker, the code stores the integer part in wholes and the fractional part in fractions. Later it remaps using curveCloseness[wholes[m]] and curveCloseness[wholes[m] + 1] as newMin and newMax. However, the value it remaps is the whole marker[m] minus oldMin, not the fraction. The fractions list is filled, and the comment even says it goes unused. So for 2.3 the offset into the pair is about 2.3 old-range units instead of 0.3. The result overshoots newMax before it is passed to ParameterAt. The fix is to feed fractions[m] into the remap, because that value is already the position within the pair. I also update the comment so it says both parts are used.

The new expression drops the oldMin subtraction. That only matches the intended mapping if oldMin is 0 and oldMax spans the unit fraction. I need to check where those two are set. I also need to check that fractions has an entry, aligned by index m, for markers that are whole numbers; the integer branch may not add one. A test should check that 2.3 gives curveCloseness[2] plus 0.3 times the gap to curveCloseness[3]. It should also cover an exact integer marker.